The pattern page code no longer lines up with the shared helper classes it depends on. The explore pill's hover and press animations, the sparkle replay on activation, and the settings lookups used to build the explorable settings list, show current values and apply temporary options all call the motion and tool-settings helpers under names that probably no longer match what the project provides. The page should call those helpers under their current names, so it builds again and behaves as before. Styles and window-chrome calls should keep working as they do.

Right now this part of the pattern page calls `TortabexMotion` in four places. It uses `AnimateBrush` twice in the pill's `MouseEnter` handler, once to fade the background from `CardBackgroundBrush` to `CardHoverBackgroundBrush` and once to fade the border from `CardBorderBrush` to `ContainerBorderBrush`. It calls `AttachPress` with 1.04 and 0.96, and it calls `Sparkle(s, start: false)` when the page is activated and `ShouldStopSparkle()` returns false. It also calls `TortabexToolSettings` in three places: `BinderOf(this)` in `ExplorableSettings`, `CurrentText` and `OptionsWith`, plus `TryNumber` and `Format` in `CurrentText`. I think these are the only motion and tool-settings calls left that don't match how the project names those helpers today, which is probably `PixyMotion` and `PixyToolSettings`. So the page probably doesn't compile as it stands.

The fix is to point each call at the matching helper and change nothing else. The arguments, the brushes, the press scales, the `start: false` flag and the control flow around a null binder stay the same. `TortabexStyles` and `TortabexWindowChrome.SetCompactAction` keep their names. Those are separate helpers, and renaming them would be guessing. I won't add aliases or thin wrapper classes under the old names. That would leave two names for one helper and hide any later mismatch.

The naming is not uniform across the codebase. In another file, the relations recorder goes the other way: `PixyRelations.RecordPattern` becomes `TortabexRelations.RecordPattern`. So I can't do a blanket find-and-replace of one prefix. Each call has to be checked against the class that actually exists. I should also search the rest of the pattern code for any other `TortabexMotion` or `TortabexToolSettings` calls, and confirm that the `PixyToolSettings` binder still exposes `Map` and `SettingBinding.Get` as `CurrentText` expects.

A test should check behaviour, not names. `ExplorableSettings` returns an empty list when there is no binder. `CurrentText` returns an empty string for an unknown key and gives back numbers in the helper's canonical format. `OptionsWith` returns null when no binder is attached. The first real check is simply that the project builds again.